The PaymentOrder round-trip test only checks that items and transactions are inserted and fetched back. It never checks that deleting a child from either collection and saving actually removes it from storage. That deletion path needs test coverage so regressions don't go unnoticed.

The current test saves a PaymentOrder with two items ("Fitting" and "Tyre") and two transactions (the ClientOrderID and ClientOrderID + ".1"). It then fetches the order with PaymentOrder.Get and checks names, IDs and amounts. That exercises insert and fetch, but not the path where a removed child has to be deleted when the parent is saved. A bug there could leave orphaned rows or leave both children in place, and the test would still pass.

I'll extend the same test instead of writing a new one, because it already has a fetched order with two children in each collection. I'll call RemoveAt(0) on both PaymentOrderItemCollection and PaymentOrderTransCollection, then Save, then re-fetch with PaymentOrder.Get(order.ClientOrderID, 1). The test should pin the counts at one item and one transaction. That shows each removal was persisted and the surviving child wasn't lost with it. Two other tests in this suite get the same remove-and-save check.